The AE assessment match check treats two actions with identical contents as different whenever they are separate object instances. As a result, assessments that carry equivalent actions never match. Matching needs to compare the action's fields by value so that genuinely equal assessments are recognised during migration.

Most of the match method already compares by value. The nullable fields use `HasValue` and `Equals`, and `Reason` uses a string comparison. `Action` is the exception: it calls `Action.Equals(other.Action)`. If `AeAssessmentAction` has no equality override, and I still need to check that, this falls back to reference equality. An action rebuilt from another source then never matches, even when every field agrees. I could override `Equals`/`GetHashCode` on `AeAssessmentAction`, but that changes behaviour everywhere the type is compared or hashed. A private static helper keeps the change local to this match.

The helper returns false when `other.Action` is null. It then compares `Action`, `EmployeeState`, `ActionCompleted`, `ActionCompletedMessage`, `RequiredLetter`, `PensionSchemeId`, `WorkerGroupId` and `LetterNotYetSent` with `==`. A null `Action` on this side still acts as a wildcard, which keeps the existing pattern. Tests should pin down three cases: two distinct instances with equal fields match, one differing field fails, and a null other-action fails while a null own action passes.